Madara's form key label is wrong whenever the config holds a combination. If the config says "Form key = Z + LeftShift", the lobby skill row and the in-run HUD slot should both read "Z / D-pad", but the label currently picks the modifier instead of the main key. Players who bind a modifier combination see the wrong key. Separately, Madara's body should come with the standard crosshair, named "StandardCrosshair", so aiming looks like every other survivor's. Both need test coverage.

KeyLabel currently takes the text after the last '+' as the main key. That works for a bare "X", and its comment describes "LeftShift + X". But the config stores a shortcut with the main key first and modifiers after it, as in "Z + LeftShift". The last segment is therefore the modifier, and the label comes out as "LeftShift / D-pad" while the binding actually fires on Z. The fix is to take the first segment, split on '+' and trimmed. The empty-key fallback to "X" and the stripping of the "Alpha" prefix stay as they are. The comment should say the main key is written first.

I'm changing the parser rather than reformatting what the config writes. The config text is what users edit, and the reload test already checks that MainKey reads back as KeyCode.Z. The label just has to agree with it. The lobby row comes from KizunaSkillList and the HUD slot's SkillKeyText both show this label. I still need to check that the HUD text goes through KeyLabel and doesn't parse the key separately.

The existing config test becomes the regression test. It writes "Z + LeftShift", reloads, and asserts MainKey is Z and the lobby row label is "Z / D-pad". It then spawns Madara and asserts that the HUD's SkillKeyText, inactive children included, reads "Z / D-pad". For the crosshair, the body prefab test asserts that defaultCrosshairPrefab is named "StandardCrosshair". The example's registration dump prints each body's crosshair, or "none", so a missing one is easy to spot.